The UI test helpers cannot yet drive several screens the way a user does. When a test answers a dialog that itself opens a second modal dialog, such as the measurement screen opened from the node list and then its result screen, the nested answer can grab the outer dialog that is still open. The CSV output's save dialog cannot be filled in and accepted, and events that only a user's focus or activation raises cannot be fired. I want tests to cover nested dialogs, choosing a file to save, and activation, so these node list screens are tested too.

Today `Answer` runs the action while a 50 ms timer polls `Application.OpenForms`. Message boxes get their text recorded and `pReply` set. Any other modal, visible form is handed to `pOnDialog` and then disposed. That works for one level. But when `pOnDialog` itself calls `Answer`, for example to start measurement inside `frmNodeCheck` and answer `frmResultNodeCheck`, the inner timer also sees the outer `frmNodeCheck`. It is modal and visible, so the inner callback is run on the wrong form, and that form is disposed under the outer callback.

The fix I prefer is to take a snapshot of the open forms when `Answer` starts and skip, for `pOnDialog`, any modal form already in that snapshot. A nested call then acts only on dialogs opened by its own action. Matching forms by type would not help, because the same screen may be reopened, as the resume-measurement test does with `frmNodeCheck`. Message boxes still get answered whatever the snapshot holds, which seems right, since a fresh one can only come from the current action.

The save dialog needs separate handling. On our runtime `FileDialog` is probably backed by a managed form that the dialog keeps for its next use, so disposing it would break a second `ShowDialog`. I dispose only forms from the application's own assembly, checked against `mdiNodeList`'s assembly, and merely close the rest. To fill the dialog in, I read its non-public `fileNameComboBox` and `openSaveButton` fields by reflection, set the path and click the button, as a user types a name and confirms. That depends on private field names, so if they are missing this fails loudly with a null, which is acceptable in a test. I also need a unique temp file name so CSV tests don't collide, and a small helper that invokes protected `On…` methods such as `OnActivated` or `OnLeave`, since `mdiNodeList` likely sets up its state on activation.

Tests should pin down that the CSV written via `cmdOutputCSV` has four lines and that its first data row matches the grid's first row. They should check that a nested answer reaches `frmResultNodeCheck` from within `frmNodeCheck` without touching the outer screen. They should also check that `chkMyNetwork` after activation fills the first three IP fields from this machine.